The sound pane decides what to show for each manikin (blood pressure pulse and volume controls, the contraction sound row, the heart, lung and bowel combo boxes, and the anterior/posterior lung choices) by asking the capabilities model about older simulator parameter ids. The capabilities model is now probably keyed by its own response names, so these checks likely no longer match what a manikin supports. Controls can then be hidden or shown wrongly. The pane should gate each control on the matching manikin response, so that every supported sound can be seen and chosen, and picking a heart preset reaches the simulator.

Today the sound pane's setup and the later lung handlers pass Do_* identifiers to the capabilities model's HasFeature, GetChoices and GetRange. Examples are Do_Start_BP_Control, Do_Start_BP_Control_withgap, Do_Manage_Contraction_Sound, Do_Auscultate_Heart and Do_Set_Heart_Sound, plus the anterior/posterior lung ids. Those ids name actions the simulator performs, not manikin responses. The capabilities model probably answers in terms of AllResponsesEnum values, so I want every query here to use the ZalrevelResponse* name that means the same thing.

Most of the mapping is one to one, but a few need care. The BP pulse label, the volume panel and the slider range all follow Do_Start_BP_Control, which becomes ZalrevelResponseBloodPressureKorotkoffVolume. The pulse checkbox's "withgap" id becomes ZalrevelResponseBloodPressureAuscultationGap. The contraction row moves to ZalrevelResponsePregnantContractionPhase. Each SetupWholeComboBox call takes three ids: the preset, the whole sound and the whole volume. For the heart these are HeartPresetName, HeartWhole and HeartWholeVolume_Percent, and the left lung, right lung and bowel follow the same pattern. The naming of the old lung ids is uneven. The unsuffixed Do_Lung_Sound_Anterior_Posterior meant the left lung, while the right one carries a _Right suffix. So that id becomes LungLeftAnteriorWhole and the _Right one becomes LungRightAnteriorWhole. Do_Left_Lung_Sound_Anterior_Posterior and Do_Right_Lung_Sound_Anterior_Posterior become the matching PosteriorWhole responses. On the volume side, Do_Lung_Volume_Anterior_Posterior maps to LungLeftAnteriorWholeVolume_Percent, and the left-lung one maps to LungLeftPosteriorWholeVolume_Percent. I need to keep this exact so that the "Custom" row logic, which checks both the anterior and the posterior support, still means what it meant.

I considered keeping the Do_* ids and translating them inside the capabilities model. That would hide a second vocabulary in every caller and keep the left/right asymmetry alive. Naming the response directly at the call site is clearer and matches how the rest of the capability queries should read.

The slider range is the one spot where the model needs something new. I'm giving the capabilities helper a GetRange(AllResponsesEnum, PlatformNameEnum, ManikinNameEnum). It parses the response's choices with the invariant culture and returns their minimum and maximum. When nothing parses, it returns 0..0, and the platform argument does not narrow the range. For a manikin without Korotkoff volume values the slider then gets Minimum and Maximum of 0. That only matters if the panel is visible, and the panel uses the same HasFeature check, so it stays hidden. The designer's 0..9 default is still replaced in every case. Whether choices like "0".."9" parse as expected for real manikins still needs a look at the capability data.

Beyond this file, the window's owner is now BodySoundsManager, with a lazily created Instance. The setup code reads IsPatientCaseMode from it, so that rename has to be in place. I also need to check that nothing else still passes Do_* ids into HasFeature for these controls, particularly the soundService refresh paths.

A test should build the pane the way the application does, with new SoundControl(parent) followed by SetupParameters. It should find HeartComboBox, take the preset stored at index 1 of its Tag list, select it, and raise SelectionChangeCommitted through reflection as a user would. It then asserts that the simulator's SoundService reports that preset for both AuscultationLocation.HeartAortic and HeartMitral. This pins that the heart preset combo is populated from the new response names and that a choice actually reaches the simulator.